The inner highlight rectangle's border misbehaves whenever its colour or thickness has not yet been set explicitly. A timed blink or alarm flash that ends before any such update restores the border to zero thickness, and clearing an alarm leaves the alarm colour in place. Stopping a blink also does not fully stop it, so the border can keep fading. In addition, a blink's end event can reset a border that something else has already changed. The border should always return to its real, last-known look, and a stopped blink should stay stopped.

Today `_currentBrush` and `_currentThickness` only get values inside UpdateInnerRectangleColour and UpdateInnerRectangleThickness, so they start as null and 0. StopBlinkingHighlight and the alarm flashes restore the border from `_currentThickness`, so before the first update they set it to 0 and the border disappears. ClearAlarm checks `_currentBrush` for null and skips the restore, so the alarm colour stays. The fix is to seed both fields when the inner rectangle is attached, next to where `_originalInnerThickness` and `_originalInnerBrush` are captured. I won't add fallbacks to the originals at each restore site. Seeding once keeps one meaning: the current value is the original until it is changed. `_currentBrush` can still be null while no rectangle is attached, so ClearAlarm keeps its check. The doc comments on both fields need rewording.

The stop action only clears the local ColorProperty on `_animatedBrush`. Any opacity animation on that brush keeps running, so a "stopped" blink can keep pulsing. Removing the OpacityProperty animation by passing null to BeginAnimation in the same dispatcher-marshalled action fixes that.

OnAnimationCompleted calls StopBlinkingHighlight without any check. If the blink was already stopped and the border now shows another brush, such as an alarm colour or a later update, the late completion would reset it. I'll only stop when `_innerRectangleColour.Source.Colour` is still `_animatedBrush`. Comparing by reference is what I want here, because I am asking "is the blink brush what's showing", not whether two brushes are equal. I still need to check where `_animatedBrush` is assigned to the binding, to confirm it is the same instance.

Tests should cover: a timed blink ending before any explicit update leaves the original thickness and brush; ClearAlarm before any colour update restores the original brush; after a stop, opacity is no longer animated; and a completion that arrives after the colour has changed leaves that colour in place.